The address-list fetcher with a temp-file cache has three problems. A cached file is reused forever, however old it is. One bad address throws before the other addresses are tried. Any stream that returns fewer than a full buffer in a single read is cached and returned truncated. The cache should expire after cachePeriod, malformed addresses should be skipped, and downloads should be complete.

Right now the cache file, named from the hash of the whole address string, is returned whenever it exists. The comment even admits that cachePeriod only decides whether to write the file, so stale content never expires. I'll check the file's last write time in UTC against cachePeriod. That keeps the single-file scheme, and I don't need a separate metadata record. A file that is too old just falls through to a fresh fetch, which probably overwrites it. Second, `new Uri(a)` runs outside the per-address try, so a malformed entry throws out of the loop and breaks the "first that yields a stream wins" promise. Moving the construction inside the try lets the existing catch skip it like any other failed source.

Third, the copy loop breaks when `read < bufSize`. Network streams often return partial reads long before they end, so the cache and the returned memory stream both get truncated. The loop should stop only when Read returns zero, which the remaining loop condition probably already handles.

Tests should cover three things:
- a fresh cache hit versus an expired file that forces a refetch
- a list with a bad URI ahead of a good one
- a source that returns data in small chunks, which must come back intact